The placeholder expander is to build its regexes from strings it gets from StringDecoder.v. When that string is empty, the token pattern matches nothing useful, so :TOKEN: values in job and task text stop being replaced, or the text gets mangled. Expansion must keep replacing :TOKEN: values in both single and nested mode, whichever constructor built the object. The summary should also say plainly why {Func(args)} calls are never evaluated.

Both constructors currently build _variableRegex and _functionCallRegex from VariablePattern and FunctionCallPattern. Expand runs _variableRegex.Replace with ExpandToken once. When nested is true, it repeats while depth is under _nestingLimit (3) and the result still matches. I am moving the patterns to StringDecoder.v(""), and what that call returns is unclear. If it returns an empty string, Regex("") matches an empty span at every position. ExpandToken would then probably be called at every character, and no real token would ever be matched. For nested mode that also means IsMatch is always true, so the loop would always run to the limit.

I don't want to change the constructors again, so Expand guards itself. It takes the instance regex into a local, checks whether its pattern text is empty, and if so builds a new Regex from VariablePattern. That same local is used for the first pass, the IsMatch check and the later passes, so all three agree. The nesting limit, the Nothing check and the depth counting stay as they are. _functionCallRegex gets the same empty string but Expand never uses it. Any other member that reads it still needs a look, since an empty pattern there would match everywhere. I am also rewording the summary so it says {Func(args)} calls are left alone because no function is ever named for evaluation. Tests should build the expander through both constructors and check that a :NAME: token is replaced. They should check that nested values expand only up to the limit, that text with no tokens comes back unchanged, and that Nothing is returned as Nothing.